Triangulating some inputs makes the 2D and 3D triangulation entry points throw a null reference exception when the underlying triangulation produces no result. Callers want an empty TriangulationMesh back in that case, so degenerate input can be handled gracefully rather than crashing the Unity caller.

Right now the 2D path calls Triangulate2DBase, creates a new TriangulationMesh, and immediately reads triangleMesh.Vertices and triangleMesh.Triangles. The 3D path calls Triangulate3DBase and then builds a vertex array indexed by Id from the result. Both base helpers can probably return null for input they cannot triangulate, such as too few or collinear points. That would explain the crash, since nothing checks the result before it is dereferenced. I still need to confirm exactly when each helper returns null.

The fix is to check for null straight after the mesh is created and return that mesh, still empty. Throwing a descriptive exception would also work, but an empty result is easier for callers and keeps the return type non-null. I'd rather guard at the call sites than change the base helpers, since other code may rely on their null contract. Tests should feed degenerate input to both entry points and assert that a non-null mesh comes back with no vertices or triangles set, and that ordinary input still triangulates as before.